The lists for choosing series for the metafile, the composite adjustment spec and the data for a new spec now hold file objects rather than plain names. Reading the selection yields the wrong text, probably a path instead of just the file name. The metafile entries, the composite spec name and the new spec name need to use the bare file name again.

Today the code reads cbxCompositeAdj.SelectedItem and each entry of lbxSeriesForMetafile, selected or all, through ToString(). Since these controls probably now hold FileInfo objects, ToString() gives back the path the FileInfo was built from, which is probably a full path, not the display name. ComposSpecFile is then cut at LastIndexOf(".") to drop the extension. With a path, the directory part would stay, and a dot in a folder name could cut in the wrong place. The specFileRef values written into the metafile would also carry the path. The fix is to cast to FileInfo and take Name. That keeps the later extension trimming, including the mta cropping of .spc, working on a plain file name.

I could override display through DisplayMember or a wrapper type with its own ToString(), but that hides the meaning. An explicit cast states the contract. Any item that is not a FileInfo now throws, so I still need to check every place that fills these controls. The new-spec dialog reads lbxDataForNewSpec.SelectedItem the same way and needs the same fix. A test should check that the metafile lists only the file names and that the composite spec name has no directory and no extension.